The card powerup page has no initialisation of its own when it opens, so its state is lost when the player comes back to it. After choosing a base card or feed cards on the selection screen, the choice does not show up in the right slot and the page does not reopen on the tab the player was using. The same happens after the powerup or evolution effect screen. The page should reopen on the tab the player left, with whatever they just selected filled in, across all five tabs: powerup, evolution, burst, inherit and beast powerup.

PowerupPage keeps the player's choices in fields such as the powerup base card, feed cards and the powerup base beast, and it has tab controllers for each mode. Nothing connects the Hashtable the page is opened with to those fields or controllers. The selection screen sends back a selection type and a list of chosen units, and the page ignores both. The fix is to override Init and do that wiring there.

Two sources of parameters matter. When the page comes back from an effect screen, the parameters saved before that scene are what should drive it, so I ask DataManager.GetBeforeSceneParam for the page's prefab path first and fall back to the incoming param. From that I read tabState, defaulting to the Powerup tab, and selectType, defaulting to None. I then take "selectUserCards" as a List<IUserUnit>. Switching on selectType, I write the first element into the matching single-unit slot (base card for powerup, evolution, burst or inherit, the inherit feed card, or the beast base), or the whole converted list for powerup feed cards and beast feed. Casting to UserCard or UserBeast depends on the selection type matching the unit kind, which the selection screen probably guarantees; that is worth checking.

Every tab controller then gets Init with the same selectType, the page itself, and its current slots, so the tab that did not do the selecting still shows its own state. ChangeCardTab(tabState) then switches to the right tab. Each controller's Init has to accept those arguments, so those signatures may need to change. I still need to check two things. First, whether the method should start by calling base.Init, as other pages do. Second, whether GetValueOrDefault copes with a null Hashtable, since the selection lookup guards against null but the tab reads come earlier.

A test should open the powerup top page, choose a base card, and confirm that it comes back in the powerup base slot on the Powerup tab. It should do the same for the beast feed list on the beast tab. It should also check that returning from the effect screen restores the tab that was saved before the effect rather than using the default.